When the DTM reports the Administrator user level, the status area shows the same user-info text as Planning Engineer. An administrator cannot tell their session apart from a planning-engineer one. Administrator should show its own role label, and the other roles should keep theirs.

The mapping parses dtmInfo.UserLevel into Constants.UserRole and sets ViewModel.StatusArea.UserInfo from a text resource. The Operator case uses text 46, Maintenance uses 47, and PlanningEngineer uses 48. Administrator also uses 48, so it shows the planning-engineer label. A comment above the PlanningEngineer case says it "shows the same text as Administrator", which documents the slip instead of fixing it.

The fix is to point the Administrator case at TranslateText(49), which is probably the resource meant for the administrator label. The PlanningEngineer case stays on 48, and I drop the misleading comment. I still need to check that text ID 49 exists in every language table and reads as the administrator label. The new default strings elsewhere do not obviously cover it. A test should drive UserLevel with "Administrator", in mixed case since parsing ignores case, and with "PlanningEngineer", and assert that the two UserInfo texts differ.